The player's IsNotInCutsceneOrGettingCalled check only ever asks whether the player is busy with a sequence. Despite its name, it ignores incoming phone calls, so anything gated on it still runs while the phone is ringing. I want it to also return false while the phone is being called.

The same class also carries dead code around it: a spray input path that does nothing, spray and held-trick input fields nobody reads, a duplicate spraycan lock flag, an unused UI field, and a jump condition with a branch that can never be true. These should go so the class reflects what the player can actually do.

Reading IsNotInCutsceneOrGettingCalled, the expression is !IsBusyWithSequence() followed by a parenthesised OR whose last term is !IsBusyWithSequence() again. Whenever the left side is true, that last term is also true, so the whole OR is always satisfied. The phone.IsOn and phone.dynamicGameplayScreen checks have no effect, and the method reduces to "not in a sequence". The "getting called" half of the name was never implemented. The phone already exposes IsBeingCalled, so the honest condition is: not busy with a sequence, and either there is no phone or it is not being called. This is a real behaviour change. Callers will now see false during an incoming call where they used to see true. That is what the name promises, but I should look over the call sites to make sure none of them depended on the old, looser result.

CanJump has a similar problem. Its third alternative ends in "&& false", so ability.allowNormalJump never contributes. I'm dropping that term and leaving the grounded check and the 0.15-second grace window on timeSinceLastAbleToJump, which keeps the same result. A short comment explaining the grace window helps, since that is the only non-obvious part left.

The spray path is dead as well. The input update calls TrySpray when sprayButtonNew is set, spraycanLocked is off and the player is grounded, but TrySpray has an empty body. Nothing happens except an extra read of three pieces of state. Graffiti is handled through pseudoGraffitiAbility, and LockSpraycan already sets its locked flag. The separate spraycanLocked field only fed the dead branch, so LockSpraycan can keep its signature and only forward to the ability. I'll keep the method itself, since external callers probably use it.

With the spray branch gone, sprayButtonNew and sprayButtonHeld have no readers in this class. The same is true of trick1ButtonHeld through trick3ButtonHeld. They are copied from the input buffer and cleared in the reset, but nothing reads them. I'm removing the fields, their copy lines and their resets together so the reset doesn't refer to fields that no longer exist. The reset keeps clearing walkButtonHeld and the trick "New" flags. The buffer type still has its own spray and held-trick members; I'm only removing this class's copies. wantedUI is a private field that nothing assigns, so it goes too.

The risk is that other code reads these public fields: spraycanLocked, sprayButtonNew/Held, or the trickNButtonHeld flags. Since they are public, I need to search the project before deleting them. If anything outside this class touches them, the build will fail, and I would rather find that now than assume.

For testing, the important part is IsNotInCutsceneOrGettingCalled. It should return true with no phone and no sequence. It should return false while in a sequence. With a phone that is being called, it should now return false, and with a phone that is on but not being called, it should return true. For CanJump, a test should confirm that grounded, within the grace window, past the grace window, and jumpConsumed give the same results as before. Input-copy tests only need to confirm that the remaining buttons still map and reset correctly.